The native-backed wrapper classes such as TVMathLibrary allocate, free and convert native memory through several helper classes. That makes it easy for a block allocated one way to be freed another way. All wrappers should use one consistent allocate and free pair, so every native block is released by the routine that matches its allocator.

Today the TVMathLibrary constructor reserves a 4-byte raw block with Native.New. It runs Construct on that block inside a try. If Construct throws, it releases the block with Native.Delete and rethrows. If the pointer is null, pMathLibrary is simply null. SetCorePointer calls Destruct and Native.Delete on any existing pointer, then adopts pCore. The light engine and material factory wrappers follow the same pattern, and they and the package wrapper also use Conversion.ConvertStringToChar and ConvertCharToString. I want all of these routed through the single Module helper set, so allocation and release always pair up.

I could leave Native and Conversion as thin forwarders. I'd rather call Module directly, so there aren't two names for one operation. The keyword-named allocator needs the @new escape in C#. The try/catch, the null guard and the Destruct-before-delete order all stay as they are.

The light engine, material factory and package wrappers, plus any others, need the same swap, including the string conversions. The package wrapper allocates raw memory without calling Construct and stores it unchecked, so I'll check its delete path too.

Tests should pin down three things. Construction followed by SetCorePointer replacement should free the old block. The constructor's failure path should release the block and still propagate the exception. A round trip of string conversion and deletion should return the original text.